The EC3.Calc project does not build cleanly. Calculation source files import namespaces and assemblies that this project does not reference or no longer needs, such as CommonDefinitionsEC3, BaseFE, Welvidex and EC3.Geom. Pieces of the tube end-plate calculation are also declared under mismatched namespaces and class names, so the parts do not come together as one class. The goal is a consistent, compilable EC3.Calc namespace. Behaviour must stay the same.

This file opens with a long block of using directives. It draws in CommonDefinitionsEC3, several BaseFE namespaces (meshing, beams, diagrams, ULS buckling data, product geometry), Welvidex maths, geometry and tools, EC3.Geom shadow and join-element types, and EC3.FEAArea. Of all of these, only System.Runtime.CompilerServices and the static import of EC3.Calc.BaseCalc look tied to this calculation layer. The others probably point at libraries this project does not reference, so each unresolved namespace stops compilation. I plan to remove them outright rather than add references, because pulling FE and meshing libraries into a calc assembly just to satisfy stale imports is the wrong dependency direction. I still need to check that nothing in the body uses a type or static member from those namespaces. If something does, the compiler will report it, and that usage needs a local fix, not the import restored.

This fits a wider cleanup. Sibling files drop imports such as System.ServiceModel, CommunicationLibrary and SBIM.NETData. The partial class fragments that sit under EC3SC.Calc, EC3SC.Calcul, EC3SC.Calculations or TubeEndplate move into EC3.Calc. Their names are aligned to RTubeEndplateCalc or CTubeEndplateCalc, and one constructor is renamed to match. Partials that disagree on namespace or name silently become separate classes, so the real check is that the project compiles and the merged classes expose the same members as before. An existing calculation test should give identical results.